When the preview file path on the live view model points to a file that no longer exists (deleted, moved, or not yet written), the window refresh fails trying to decode it. The preview should show nothing in that case, and the rest of the refresh should still run.

Right now the refresh sets preview.Source to null only when live.PreviewPath is null or whitespace. Otherwise it builds a new Bitmap straight from that path. The comment notes that the whole view is redrawn and the Bitmap re-decoded from disk on every property change. So a stale path to a file that has gone away probably throws during construction, and a throw there aborts the refresh before the thumbnail row is rebuilt and the submit state is updated. The smallest fix is to add a File.Exists check to the same condition, so a missing file falls back to null like an empty path.

I'm not wrapping the Bitmap construction in try/catch. A file can still vanish between the check and the decode, and an unreadable or corrupt file can still throw. I accept that gap for this change. I also need to confirm that File is in scope through a System.IO using. A test should cover a nonexistent path: preview becomes null and the thumbnails still populate.